When a Eudora mailbox is split into chunks and scanned by several threads, some messages near chunk boundaries go missing and others show up twice. Messages whose end lies past the chunk end are cut off or dropped. Exported .eml files can also overwrite each other. After a caller uses GetAttachment or GetMail, any attachment-found handler it had subscribed is silently gone, so later attachment events are lost. The goal is that every message is found exactly once, each exported file is distinct, and subscribed handlers survive these calls.

The chunk scanner walks from a thread's start offset toward m_lEndChunk, looking for a start-of-mail marker and then an end marker. The outer loop runs only while lCurrentOffset + 13 <= m_lEndChunk. The nested search for the end marker uses the same chunk-end bound. That causes two failures. A start marker anywhere in a chunk accepts that chunk's mail, but the end search gives up at the chunk end, so a message that straddles the boundary is never finished. And because reads back up by 12 bytes and the loop condition leaves a tail, a marker near the edge can be seen by both neighbouring threads or by neither.

I want a clear ownership rule: a thread owns a mail if and only if its start marker lies in [m_lStartChunk, m_lEndChunk). The outer loop therefore runs while lCurrentOffset < m_lEndChunk. The marker loop stops once the offset reaches the chunk end. A start marker counts only when lCurrentOffset >= m_lStartChunk, which discards hits that come from the 12-byte backward overlap. Once a thread owns a start, the end search may run to m_lTotalFileSize, because the message body belongs to whoever owns its start. I prefer this to widening chunks or merging results afterwards, since boundaries stay fixed and no dedupe pass is needed. In the end-search branch where a fresh start marker appears before any end marker, the state is reset but the loop keeps going. Since the end search now runs past the chunk, I think that branch must set bSuccess and break. Otherwise the thread probably walks into the next thread's mails. That point still needs a careful read.

Several threads now enqueue results into m_objQMailObjToWrite, and a plain Queue is not safe for that. Both constructors that create it should wrap it with Queue.Synchronized. I still need to check the DeSerialiseParams constructor and any place that replaces the queue. Any enumeration of it probably needs the SyncRoot lock as well.

The exported .eml name is built from the reader GUID plus the mailbox offset only. Offsets repeat across mailbox files read by the same reader, so names collide. Putting p_oMailId.m_strMailID between the GUID and the offset makes each name distinct per message.

On handlers, GetAttachment sets eGetAttachment to null as its first step and never puts it back. ProcessMAIL probably changes it too. In each GetMail overload I will capture the delegate before ProcessMAIL and reassign it afterwards. In GetAttachment I will capture and null it only after the argument checks and the early returns. Then I restore it in a finally block, so the exception path that returns null also gives the handler back. The early returns then leave the caller's handler untouched.

Tests should build a mailbox whose messages sit on and across chunk boundaries, including one whose start marker begins a few bytes before a boundary. Each test should then assert that every message comes back exactly once and complete. Two mailboxes with mails at equal offsets should produce distinct .eml files. A subscribed attachment handler should still fire after calls to GetMail, GetAttachment, and a GetAttachment that fails.